A native FormattedText pointer can't currently be wrapped in a FormattedTextProxy as either an owned or a borrowed object. I want that to be possible. When the owning wrapper is disposed, any borrowing wrapper should report itself invalid and refuse to hand back the pointer, so stale access fails loudly.

FormattedTextProxy keeps two slots: m_pOwnedObject for a pointer it owns, and a weak reference handle, m_wpRefObject, for one it borrows. Its dispose path already frees owned text. What's missing is an internal constructor that takes a raw FormattedText* plus an owned flag. When the flag is set it should store the pointer as owned; when it's clear it should assign the pointer to a fresh WeakPointerHandle. That matches the owner-or-borrower pattern the other proxy tests exercise, such as the element comparers and the UI proxies. I'd rather follow that pattern than add separate factory methods, so every proxy can be wrapped the same way.

The test should allocate a raw block on the native heap and wrap it twice: once as owner, once as borrower. It should check that the borrower returns the same pointer. After disposing the owner, it should check that the borrower's IsValidObject is false and that getNativeObjectAsFormattedText throws InvalidObjectExceptionProxy. Finally it should dispose the borrower and confirm nothing is freed twice.